The recording duration shown for a file is wrong. The stored duration value is in 100 ns ticks, but the display treats it as if it were in a different unit, so the hh:mm:ss text comes out ten times too large. Recordings or sessions that run longer than a day also lose their whole days, so 25 hours shows as "01:00:00". The multi-file raw data lookup also fails when the raw extension is supplied with its leading dot, so files like "rec_W1_.raw" are not found. Durations should read correctly and these files should be located.

The duration string is built by passing RecordingDuration / 1000 to the milliseconds argument of a TimeSpan. It then prints Hours, Minutes and Seconds. The field comment says the value is in milliseconds, but the related time offsets elsewhere are now treated as ticks. DateTimeFirstRecordedData and DateTimeLastRecordedData pass the offset straight into new TimeSpan(ticks) without multiplying by 10. So _recordingDuration is in 100 ns ticks as well. One millisecond is 10000 ticks, so the divisor has to be 10000. Dividing by 1000 makes every duration ten times too long. I also correct the field's doc comment so the unit is stated once and cannot be misread again.

I keep the existing milliseconds path and only change the divisor. I could build the TimeSpan straight from ticks, but the code already relies on TimeSpan normalizing overflowing milliseconds, so a one-number change is the smallest fix. One limit remains. The (int) cast on the milliseconds caps the span at int.MaxValue ms, roughly 24.8 days. That is far above any realistic recording, and the old divisor had the same cap in a tighter form. For the day-dropping problem I print (int)TotalHours in place of Hours, with Minutes and Seconds unchanged. A 25-hour span then reads "25:00:00". The format stays D2, so hours of 100 or more simply widen. The fallback branch, which uses TimeRecorderStop - TimeRecorderStart when the duration is not positive, gets the same TotalHours treatment so both paths agree: 26 h 5 min reads "26:05:00".

The multi-file search pattern is currently "{0}_W*_.{1}". It puts a literal dot before RawDataExtension, which works only if the extension comes without a dot. The task says it is supplied with its leading dot, for example ".raw". In that case the pattern becomes "rec_W*_..raw" and matches nothing. Dropping the literal dot gives "rec_W*_.raw". Every place that sets RawDataExtension probably still needs a look to make sure none of them passes it dot-less, because that would now produce "rec_W*_raw".

Tests should pin down several cases. A RecordingDuration of 36,000,000,000 ticks must format as "01:00:00". A 25-hour duration must show "25:00:00". A zero duration with start and stop 26 h 5 min apart must show "26:05:00", and equal start and stop must still give "N/A". A directory holding "rec_W1_.raw" must be found when RawDataExtension is ".raw".